This legacy code no longer compiles. It imports the Core Unity wrapper as if it were a namespace, but the wrapper is a class, so the build fails. It should build again, and converting part items to schematics should still set the same subtype.

The file brings in Bradaza.Core.UnityWrapper with a plain using directive. Elsewhere UnityWrapper is used as a type, through UnityWrapper.ResourceEntry and UnityWrapper.ConvertToPrimitiveBase. A plain using cannot import a class, so this line stops the build. I could delete the import and qualify every wrapper member the file uses, but that means more edits in a large legacy file. Changing it to a static import keeps the existing unqualified calls working. The same fix is already being made for LLAPI in the asset code.

A static import can add nested types and members to scope. In the PartItem branch, the unqualified cast to SchematicSubType could then resolve to the wrong type or become ambiguous, probably also because the property has the same name as the type. So I will qualify that cast fully as WelsaDex.Primitives.SchematicSubType. It still converts asP.Type with the same value, so behaviour should not change. Other unqualified type names in the file may collide in the same way and need a look. A check should confirm the project builds and that a PartItem still produces the same SchematicSubType value.